Two test classes each carry their own identical private helper for adding a contact and making it current, and for writing a user setting. The copies can drift apart. These helpers should live once, shared by every test that runs against the program session.

Today SyncJobsTests and ProgramJobsTests each define a private shared AddContact, which goes through Class5.dbcontact_0 with NewContact, field/value pairs passed to SetField, AddContact and then SetPointer. Each also defines a private UserSetting that calls Class5.smethod_87 and returns the value. The bodies are the same in both classes. Both classes already lean on the ProgramSession module for Main and Invoke, so that module is the natural home. I'll move both helpers there as public functions and keep their signatures. Because a module's members are reachable without qualification, the existing call sites in both classes should still compile unchanged.

A shared base class is the other option, but the tests already use the module, and a base class adds inheritance for no gain. Behaviour stays identical. AddContact still takes pairs and so still expects an even number of arguments. Other test classes may hold further copies, and those are worth a search. The existing tests passing unchanged is the check, because no new behaviour needs pinning.